The codebase still uses the old Peldanix product name in its namespaces and type names. Examples are the Peldanix.* using directives, the namespaces, PeldanixCommonUtils and PeldanixApplication. The product is now called Soap, and the code should say so consistently. Every project should keep building after the rename, and runtime behaviour must not change.

This factory sits in Peldanix.Mapping.ClientModel.Factory. It imports Peldanix.ClientModel.SpecialParameters, Extensions, Models, Models.Enums, Properties and Utils. In the ordinate-dimension branch it calls PeldanixCommonUtils.GetFormatOption(parameter) to get the length FormatOptions. It then copies that unit's TypeId into both UnitObject_Storage and UnitTypeIdString. The rename is purely a matter of identifiers. I'm changing the namespace root to Soap and the utility class to SoapCommonUtils. The call logic, the comments and the Revit and System usings stay as they are.

This can't be done one file at a time. The referenced namespaces and classes are declared elsewhere, so every declaring and consuming file has to move together. The ones I know of so far are the cloud properties view model, the special parameter handlers, ProtectedFamiliesViewModel and the external event handlers that use PeldanixApplication. I'm leaving MelreNix usings alone, because that is a separate library. One thing still needs a look: string-based references that the compiler won't catch, such as XAML xmlns mappings, resource names and reflection type names. The test that matters is a clean build of the whole solution. After that, a smoke run should confirm that ordinate dimension settings still get the same unit TypeId in both fields.